Translate transforms pushed through the page drawing context land in the wrong place whenever the page-to-canvas mapping shifts the origin. The shift is added to every translation offset. Offsets should map only as displacements, so translated content lines up with untranslated content.

PushTranslateTransform currently runs the (x, y) offset through PageRenderer.PointOnPageToCanvas as if it were a position. That mapping probably includes an origin shift, such as page margins or a canvas offset, as well as scaling. Treating the offset as a point therefore adds that shift into the TranslateTransform. Since the content drawn afterwards is probably mapped to canvas coordinates itself, the shift ends up applied twice. A translation of (0, 0) should be a no-op, but today it isn't.

The fix is to map both (x, y) and the page origin (0, 0), then use their difference. That keeps the scale and drops the shift. I prefer this to stripping the offset by hand because it reuses the existing mapping and stays correct if the mapping changes. It is only exact if the mapping is affine, so that needs a look. A test should check that pushing (0, 0) leaves coordinates unchanged, and that a nonzero offset moves content by exactly the scaled amount, with no origin term.